In the log repository reseeding code, two methods cast the incoming `sender` to `Sender` and store it in a local called `any`. The name says nothing about what the variable holds. It also reads like a keyword or a catch-all type, so a reader has to look back to the cast to learn what is being passed to the progress calls. I want that local to have a short name that plainly ties it to the sender. Behaviour, progress reporting and logging must stay exactly as they are. This is a readability cleanup only.

Both methods here begin with `var any = sender as Sender;`. One takes only a `LogRepositoryLogModel`, and the other takes a model plus a temporary model. After the cast, `any` is used only as the first argument to `FireCommandProgress`, at each status point: the reseeding status, the per-batch committing statuses for the temp repository and the main repository, the remainder commits, and the final reseed status. Beside each of those calls, `Log` gets the original `object sender`, not the cast value. So the code holds two views of the same caller. The name `any` hides the fact that it is the typed one.

The fix is a rename. I'll call it `s`: short, clearly derived from `sender`, and it matches how the surrounding calls read. I thought about a more descriptive name such as `typedSender`. I also thought about dropping the local and casting inline at each `FireCommandProgress` call. Inlining would repeat the cast half a dozen times across the batching loops, which is noisier. A long name would make these short, repeated progress lines heavier without adding much. I'm not switching `Log` to the cast value either. It takes `sender` today, and changing what it receives is outside a naming cleanup.

Edge cases: the `as` cast still yields null when the caller isn't a `Sender`. That null still flows into `FireCommandProgress` just as it does now. I'm not adding a null check or changing that path. In each method the rename has to cover every use of the local, including those inside the batching loops and after them, or the code won't compile. Within the file the compiler catches any miss. Since the name is local, nothing outside these methods depends on it. I should still check whether other partial files of `LogRepositoryObject` use the same `any` pattern, and whether I want them consistent, though that isn't required.

No new test is needed, because behaviour doesn't change. The existing reseed tests, if there are any, should still pass unchanged. The useful things to keep pinned down are that progress events carry the `Sender` instance the caller passed in, and that the sequence and text of the reseeding, committing and final status messages stay the same.